Configuration values such as a wing skill's Chance are decimal strings like "0.005". They are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, they parse wrong or throw, which breaks the skill timing. Parsing must not depend on device locale.

In SkillGetCoin the trigger check computes the interval as 1000f / (1000f * float.Parse(mWingSkillNode.Chance)), and the payout is 30 coins each time. float.Parse with no format provider uses the thread's current culture. Under a locale like German, "0.005" is not read as five thousandths: the dot is probably treated as a group separator or rejected. The interval then comes out wildly wrong or the parse throws. The data is authored with a dot, so the parse should use CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would also change how UI text is formatted. An explicit provider at each call keeps the fix local.

The same pattern appears in the other skills (Chance and Number), in the in-game view's GoldMP and the spawn-chance fields, and in GameController's EnemyChance, so they all get the same treatment. Some float.Parse calls on Time still need a look as well. A test should run under a comma-decimal culture and check that "0.005" parses to 0.005, giving an interval of about 200.